In the Matematicas5b scene, all four game-edge borders are set up as long, flat horizontal strips. The left and right borders therefore don't stand at the screen's sides, so nothing stops the ship there. The side borders should be upright walls at the screen edges that keep the ship on screen, as they do in the game.

Right now the setup loop gives every border collider, GEBorderLeft, GEBorderRight, GEBottom and GETop, the same size: 40 wide and 0.2 tall. That shape suits the top and bottom. The two side borders end up as horizontal slivers, so they can't block a ship moving sideways. Until now this didn't matter because the tests put enemies and bullets directly into place. The tests now steer the ship under an enemy with the move buttons, and the barrier test relies on the ship waiting under the centre barrier, so the side walls have to really be walls.

The smallest fix is to turn the size around for names starting with "GEBorder", giving 0.2 wide and 40 tall. The top and bottom keep their current size. I'm keying this off the shared prefix rather than giving each name its own size. The button setup also gets distinct local positions for the left and right controls, which makes them separate touch targets. A test should check that the ship glides under the answer enemy and registers a hit.